The code refers to PackedSprite through the full jp_co_elnezo_fw.animation namespace path, and that no longer matches where the type is resolved after the wider cleanup. The goal is for CharacterConflatePost to compile and still copy each child's current animation across as before.

CharacterConflatePost walks the children of settingObj_ and, for each index i, takes the PackedSprite component on the matching child of ins and of settingObj_. If both are found, it plays sp2's current animation on sp1 through PlayAnim(sp2.GetCurAnim()). The only problem is the type name. Other files in the same cleanup move some names to a longer form, such as Singleton<MessageTableAccessor>.Instance, and the full jp_co_elnezo_fw.animation path probably no longer resolves. I'll write plain PackedSprite in the declaration and in both GetComponent calls, and keep the loop body as it is.

I still need to check that PackedSprite can be reached without qualification from this file, either through a using directive or because it sits in the global namespace. If it cannot, I'll need to add the import. The null checks on sp1 and sp2 stay, so children without the component are still skipped. A test should confirm that the file compiles and that a child's current animation is still copied across at the same index.